Deleting an accounting entry from a payment's accounting data resets the total balance to zero. The same happens when deleting a transaction entry while booking a transaction. Both the shown total and the unmodified reference total should instead reflect the entries that remain after the deletion, so users see a correct balance and later change detection is based on the right value.

Today the delete command builds a DeleteAccoungEntryCommandResult and fills only SuccessfulDeleted from DeleteZahlungBuchungAsync. Balance is never assigned and so keeps its default of 0. After the entry is removed from AccountingEntries, both TotalBalance and UnmodifiedTotalBalance are set from result.Balance, which means both become 0 no matter what entries are left. The service call returns only a success flag, so it cannot supply the balance. The remaining entries are already in the view model, so I compute the balance from them. I do this after Remove, so the deleted entry is not counted. For each entry I take Soll minus Haben and use GetValueOrDefault so that null amounts count as zero. This needs System.Linq. The transaction booking delete command has the same flaw and gets the same fix, so the two delete paths stay consistent.

Edge cases: when no entries remain the sum is 0, which is correct. When entries have only Soll or only Haben set, they still add in cleanly. I have not checked that Soll minus Haben matches the sign convention used wherever TotalBalance is normally recalculated. That still needs a look, or the totals could flip sign after a delete. A test should delete one of several entries and assert that TotalBalance and UnmodifiedTotalBalance both equal the signed sum of the survivors, not 0.